Monitor files store an offset and a scale for every calculated (arithmetic) signal. The arithmetic signal object has no place to hold them, so the file reader and writer cannot carry the values. Copying a signal must keep them too, so they survive a save and reload.

Today the arithmetic signal holds its pen, MinValue, MaxValue, the alarm limits, NumberOfDecimals, its name, its operands and its operator. Its copy constructor copies these field by field. The file writer emits Offset and then a second value for each arithmetic signal, and the reader wants to assign two doubles back. So the signal class has to expose Offset and Scale as plain read/write doubles, matching the interface members being added and the plain Signal. Nothing in the class computes them. They are just the values the file carries, so I keep them as auto-properties and don't derive them from MinValue and MaxValue.

The copy constructor is where this bites. If I add the properties and forget to copy them, a copied signal quietly resets both values to 0 and the next save writes zeros. So I copy both next to MinValue and MaxValue. A new signal starts with Scale at 0. Any code that later multiplies by it probably needs a look.

Tests should check that a copied signal keeps Offset and Scale, and that a save and reload of an arithmetic signal returns the same two values.